The job tests exercise the main window's sync, but none of them covers the "found changes" dialog that appears before changes are applied. Regressions there go unnoticed: opening an item from the list, unticking a change so it is skipped, cancelling, and the "show this again" checkbox. I want UI tests that prove three things. Only the ticked changes are applied. An item can be opened from the list. Cancel applies nothing. Whatever the user chooses in that checkbox while cancelling still gets saved. This dialog decides what actually gets written to the user's PST files, so it matters more than most.

The job tests already drive FormMain on the UI thread through RunOnUiThread, ShowMain, TickInbox and SyncBy. WhenDialogShows answers the next modal window. For the found-changes dialog, that window opens before its grid is filled, so acting on it straight away would see an empty or partial DataGridViewChanges. I give WhenDialogShows an optional readiness check. The new tests pass a small predicate that waits until FormChanges' ToolStripStatusLabel1 reads "Loading complete". I prefer this over sleeping or polling row counts, because it ties the wait to the dialog's own signal that loading has finished.

The first test puts "keep" on the left and "skip" on the right, so a two-way inbox sync should find two rows. Inside the dialog I find the "skip" row by matching any cell value to the subject, rather than trusting row order. I select that row and click OpenItemToolStripMenuItem, then look for an open form titled "skip" and close it. I record whether it opened instead of asserting inside the callback, so the assertion runs back on the main test flow. Unticking has to go through the grid the way a click would. That means making the checkbox cell current, setting its editing value to False, and raising OnCellContentClick, which calls a protected method through Raise. Setting the cell value directly would probably bypass whatever handler FormChanges uses to record the choice. After ButtonApply, the right side should hold both subjects and the left only "keep".

The second test covers cancel. It raises OnClick on CheckBoxShow, then clicks ButtonCancel. The right inbox must stay empty. The setting CheckShowChanges starts out False for the dialog to appear at all, and must end up True, which shows that the checkbox choice is saved even though the sync was cancelled. The expected direction of the flip is inferred from the checkbox being clicked once from False. Both tests reset CheckShowChanges to True and dispose Main in a Finally block, so a failure doesn't leak state into other tests.

There is one gap in the helpers. An assertion that throws inside the dialog callback runs on a timer tick, so it would surface as an unhandled exception or a hung modal rather than a test failure. I catch it in WhenDialogShows and store it in a module-level DialogFailure. RunOnUiThread then rethrows it after the UI work and clears it, so one test's failure cannot leak into the next. The Assert.Equal on the row count inside the callback depends on this.

These tests pin down exactly the behaviour the task asks for. Only ticked rows are applied. The open-item command brings up the right item. Cancel writes nothing. The "show" preference persists through a cancel. Subject lists are compared as whole arrays, so anything copied that shouldn't be also fails the test.